The settings test checks that turning the daily-bonus notification on schedules the reminder and records acceptance. It never checks the opposite. We want coverage that turning it off cancels every pending notification and clears the saved acceptance flag, so a player's opt-out actually sticks.

Right now the settings test calls _onClickNotifications and asserts three things. A reminder is scheduled at 48 * 60 * 60 seconds. Its title is the localised NOTIFICATION_DAILYBONUS_TITLE. PlayerSave.HasAcceptedDailyBonusNotification is true. The off path is never exercised, so a regression there would go unnoticed. Examples would be leaving a stale reminder queued, or failing to persist the opt-out. I'll toggle it back by calling _onClickNotifications again with false, while still on the same settings state.

The test should pin down two things. First, AndroidNotificationManager's LoadPendingNotifications(true) comes back empty. That checks the reminder is really cancelled, not just flagged. Second, the freshly loaded PlayerSave reports HasAcceptedDailyBonusNotification as false. I reload from Gem.Save instead of trusting in-memory state, so the assertion covers persistence. I'm putting this right after the enable assertions and before the challenge section, so the later steps in the test still run after a known toggle sequence.